Firewall endpoints in adapter manifests are validated the wrong way around for probes. A TCP endpoint with an HTTP or TCP-connect external probe is rejected as a protocol mismatch, while a UDP endpoint with such a probe is accepted. Manifests should pass only when an HTTP or TCP-connect probe sits on a TCP endpoint.

Today the probe check in the firewall validation has two clauses. One rejects an endpoint with no external probe whose protocol isn't Tcp. The other rejects an endpoint with an Http or TcpConnect probe whose protocol isn't Udp. That second comparison is inverted. Both probe kinds are TCP-based, so they can only work against a TCP listener, yet the check throws "The external probe kind does not match the declared network protocol." for Tcp and lets Udp through. Even the comment above it says "non-UDP", so the intent and the text drift apart. The fix is to compare against Tcp in that clause and correct the comment to match. The `is ... or ... &&` precedence is already correct: `is` binds the pattern first, then && applies. I'm leaving the first clause alone.

A test should pin down that Tcp with TcpConnect and Tcp with Http validate cleanly, and that Udp with TcpConnect throws. I build each case from a manifest that has SupportsWindowsFirewall enabled and a single firewall entry.